The component that toggles object sets between day and night keeps its event hooks on the sky manager and on save loading after it is destroyed. Loading a save after a scene change can then call into a dead object. Separately, a day retry that is still pending can fire after night has started and flip the objects back to their day state. Both should stop happening.

Right now `Start` subscribes `İnstance_OnNightTime` and `Instance_OnDayTime` to `EnviroSkyMgr.instance` and `OnLoad` to `SaveManager.OnLoad`, and nothing ever removes them. `SaveManager.OnLoad` is probably a static event, so it outlives the scene and keeps a reference to the destroyed component. I'll add an `OnDestroy` that unsubscribes all three handlers, matching what I'm doing in `Girlfriend`, `DayTimeUI` and `Cat`. During scene teardown the sky manager may already be gone, so I'll guard those two unsubscriptions with a null check on `EnviroSkyMgr.instance`. The `SaveManager` one always runs. Removing a handler that was never added is harmless, so it doesn't matter whether `Start` ever ran.

The day handler can schedule itself to run again later through `Invoke("Instance_OnDayTime")`. If night arrives before that retry fires, the retry later re-applies the day state in the middle of the night. The fix is for the night handler to call `CancelInvoke` for that method name before it applies the night state. The name is a string, so it must exactly match `Instance_OnDayTime`, with a plain I. The night handler's own name has an unclear dotted İ, and that name must be kept the same in the unsubscription. Tests should check two things. After the component is destroyed, raising `OnLoad` must not reach it. When night fires while a day retry is pending, the objects must stay in the night state.